The vSphere bindings expose a `VcenterHvcManagementAdministratorsApi` client for managing the HVC vSphere Administrators group: add, list, remove and replace members. The class declares that it implements `IVcenterHvcManagementAdministratorsApi`, but that contract does not exist next to it, so the library does not build cleanly. Callers also cannot inject or mock this client through an abstraction the way they can with other API clients. I want the interface declared, covering both the synchronous and asynchronous operations the class already offers, so the project compiles and consumers can code against the interface.

The `VcenterHvcManagementAdministratorsApi` class is declared as `IDisposable, IVcenterHvcManagementAdministratorsApi`, yet no declaration of that interface sits alongside it. Unless it is defined somewhere else in the project, which I still need to check, the compiler rejects the class. The same gap appears in sibling API files: the storage-policies, compute-policies and access-grants clients are getting their interfaces declared too. So this looks like a systematic omission rather than a one-off.

Dropping the interface from the class's base list would also make the build pass, but I don't want that. The interface is what lets consumers register the client in a container and substitute a fake in their own tests. Deleting the name would quietly break anyone who already refers to it. Sibling files sometimes split the contract into an `...ApiSync` interface, but this class names exactly one API interface. So I will declare a single `IVcenterHvcManagementAdministratorsApi` that holds both regions, synchronous and asynchronous. Like its siblings, it extends `EvteTo.Binding.OpenApi.Client.IApiAccessor`, so configuration and base-path access stay available through the interface.

The members have to mirror what the class exposes:
- `VcenterHvcManagementAdministratorsAdd`, `Remove` and `Set` each take their respective request model and return void.
- `VcenterHvcManagementAdministratorsGet` takes nothing and returns `List<string>`.
- Each of these has a `WithHttpInfo` variant. The void operations return `ApiResponse<Object>` and the list operation returns `ApiResponse<List<string>>`.
- The async counterparts return `Task` or `Task<...>`, and each takes a `System.Threading.CancellationToken` defaulting to `default(CancellationToken)`.

I'll keep the summaries consistent with the operation semantics: adding grants a user the ability to authenticate to the HVC server, removing the last member leaves nobody able to authenticate, and set replaces the membership outright.

A few details could bite. The default value uses the unqualified `CancellationToken`, and the request types are referenced without their model namespace. Both depend on the file's existing `using` directives, so I need to confirm those imports are there. Sibling files qualify the model types with a namespace instead. The class's method signatures must match exactly: parameter names, types, optional defaults and return types. If any diverges, the class no longer satisfies the interface, or an explicit implementation becomes necessary. I also need to check that the class really implements all sixteen members, including the async `WithHttpInfo` ones. Unlike the sibling interfaces, this one carries no `<exception>` documentation. That is harmless, but I might align it later.

Beyond this file, the remaining API classes that name a missing interface need the same treatment, or the build still fails elsewhere. I'll sweep the Api folder for class declarations whose listed interfaces have no definition.

For tests, the essential check is that the assembly compiles. Past that, a reflection test should assert that `VcenterHvcManagementAdministratorsApi` is assignable to `IVcenterHvcManagementAdministratorsApi` and that every interface method maps to a public class method. That catches signature drift if the generator or a hand edit changes the class. A small test that mocks the interface and hands it to a consumer would confirm that the abstraction is actually usable for substitution. It would also confirm that the async methods can be called without passing a cancellation token.